The column calculations build ColumnValueData with a mix of enum members for the value type: Kwh, Value, Number, Total, Numeric, Use_Divisor. Plain numeric columns should all use the single agreed member, doubleValue. That way these columns build against the current plugin types and are formatted the same way.

In this file, both the monthly calculation and GetTotalDataValue return ColumnValueData tagged ColumnValueDataType.Kwh. The monthly path sums IdealSolarRadiation from hourData. The total path adds up each month's Numerator. Both use a denominator of 1, so the value is really a plain double, and the Kwh tag says nothing extra. The sibling calculations use other ad hoc names for the same idea. The shared type now uses doubleValue for plain numbers and percentValue for ratios. I only switch the enum member here. The totals and the denominator stay as they are.

The other column calculations need the same rename. Elsewhere I also have to update Month.Jan/Dec to January/December, ColumnSummaryType.SumOfNumbers to Sum, Percent to percentValue, and drop stale usings. Whether other callers still use Kwh still needs a look. A test should check that the monthly and total values come back tagged doubleValue with denominator 1. It should also check that the total equals the sum of the monthly numerators.